Three rapid-input races break the game. Starting a new game while the first customer is still walking in ends up with two game loops running side by side. Showing a new customer while the previous one is still fading out makes that new customer vanish. Reopening the shop while its close fade is still running leaves the panel hidden. Each of these should behave as if the earlier action had finished: one loop, a fully visible customer, an open shop. Tests should pin all three down.

All three bugs have the same cause: something started earlier finishes later and undoes the newer action. The game loop is started with Forget and never returns. Resetting the running flag only clears a bool and leaves the old loop's awaits alive, so a second start adds a second loop. In the customer view, HideCustomer destroys the instance in the fade's OnComplete. A ShowCustomer during that fade replaces _currentCustomer, and the callback then destroys the new one. The panel show resets alpha, but the pending hide fade can still finish and deactivate the panel. I could guard each callback by checking that it still refers to the current object. Killing the running tween on the canvas group before fading in is simpler and covers both views. For the loop, I give it a cancellation token and cancel it when the running flag is reset, attaching the token to each await.

The tests should reproduce each race with short waits that land mid-fade. After resetting the running flag and pressing New Game again, a wait of a few seconds should log "Waiting for continue button" exactly once. For the customer, I hide it, wait 0.1 seconds, show it again, then wait past the fade. The customer object must still exist with CanvasGroup alpha at 1. For the shop, I close it, reopen it 0.1 seconds later, and after 0.5 seconds the panel must be active. Closing it after that should still hide it.